The code names the database server types inconsistently: some places say MsSql and Pg, others SqlServer and Npgsql, others MSSQL and FireBird, so the project no longer builds against one server type enum. I want every place to use one agreed name for SQL Server and one for PostgreSQL, with the per-server trigger handling left as it is.

This file does two per-server things. It turns trigger suppression on or off for the session: SQL Server gets SET CONTEXT_INFO 0xC0DE to suppress and 0 to restore, and PostgreSQL sets cadlib.disable_triggers to 1 or 0. It also builds the ENABLE/DISABLE TRIGGER ALL template, with an INFORMATION_SCHEMA existence check on SQL Server and ALTER TABLE IF EXISTS on PostgreSQL. Both switches branch on EServerType.MsSql and EServerType.Pg. Other files use EServerType.MSSQL, and the rest of the codebase is moving to MSSQL and PGSQL, so here I only relabel the cases. The SQL text stays exactly as it is.

The risk is quiet, not loud. The trigger switch has no default branch, so if a case label pointed at the wrong member, that server type would just skip trigger suppression with no error. I also have to check that each old label maps to the right new member: Pg becomes PGSQL, never MSSQL. Elsewhere, dbmsType.ToString() is parsed back into the enum and falls back to MSSQL when the parse fails. Any stored or passed-in strings such as "MsSql" or "Pg" probably need a look, because they would now parse to the fallback. A test should check that, for each server type, suppressing and restoring triggers sends the expected statement, and that the template for each type matches its current text.